Two spots in the viewer's monitor and PTZ code are harder to read than they should be. The array of monitor indices split from the config string has an opaque abbreviated name, and the PTZ send path copies the highlighting index into a one-letter temporary just before passing it on. Please clean these up for readability. Behaviour must not change.

When monitors are loaded, the code splits concatenatedMonitors on spaces into an array called mon_lin_dec. The comment above it says these are hex index strings that name "monitor" + index config keys. The array is used three times: as the loop bound, to build the Config.GetString key, and in Convert.ToInt32(..., 16) for the s_monitors key. The name tells the reader nothing, so I rename it to monitorIndices, which matches the comment. Because it is a local, only those three uses change. The loop, the empty-string check, the throwing Add on a duplicate index and the s_decoders de-duplication all stay as they are.

In the PTZ path, the code copies HighlightingIndex into a local ushort k and passes k as the num argument to RcpClientSendRequestAsync. The comment already explains why that field carries the highlighting index. I pass HighlightingIndex straight in and drop k. One thing to check first is that HighlightingIndex really is a ushort, or converts implicitly to one, since otherwise removing the typed local would change which overload is picked or would stop it compiling. If it is a property with side effects, reading it once directly is still equivalent. No new test is needed beyond confirming that the build passes and that monitor loading and PTZ requests behave as before.